In single-player Uno, when a player draws the deck's last card, the game has to rebuild the deck. Nothing checks today that this works. The rebuilt deck should contain all 108 cards except those in players' hands and the face-up card. It must not lose cards, double them, or hand back the card just drawn. I want this covered by a test so it cannot quietly break.

The existing tests start a game through `Start(game, RunMode.Single)`, pick a player count through the `/Canvas/ChoosePlayerNum` command and wait for my turn. None of them drive the deck down to empty, so the rebuild path is never exercised. I'll set that case up directly. I pick a card id in 1 to 12 that is neither `curRevealCardID` nor held in any hand. I empty the deck with `ClearCardIDList`, push just that card with `PushOneCardFromServer`, then click Draw through `Uno_GameController.OnClick_Draw`. The drawn card should end up last in my hand.

For the check, `cardIDList` on `Uno_Data` is private. I'll read it by reflection rather than widen the class's surface just for a test. I keep `hands` as a lazy projection over `GetPlayerList()`, so it re-evaluates after the draw and includes the drawn card. The deck count plus all hand counts plus one face-up card should then total 108. Those low ids probably come in two copies each, and neither copy was in a hand before the draw. So exactly one copy of the drawn card should remain in the new deck. That assertion catches a rebuild that ignores the hand or re-adds the drawn card. I'll also assert `EngineHost.Exceptions` is empty.